Several names in the block-puzzle scripts are misspelled: a block's drag-tracking index, the public check that asks whether a block still fits on the board, a controller list of completed lines, and the column-completion check. The typos make the code harder to search and read. Please correct the spellings without changing gameplay, and fix a nearby comment that misstates how the fit counter is raised.

In BlockScript, `oldIdex` holds the last board index seen while dragging, so the preview via `ShowMagicBlock` is redrawn only when `tempIndex` changes. `OnMouseDown` resets it to -1. The public `checkAvailabe` walks the 100 board indices. Its doc says it raises the shared counter at most once per block, at the first index that fits. GameController has the same kind of typos in `countComPlete` and `checkCompleteColum`. I want one consistent spelling in each case, so I will rename them rather than add aliases that would leave two names for the same thing.

The private field and the private list only need every use in their own file updated. The two public methods are different: every caller has to move with them. GenerateTemplateBlocks calls `checkAvailabe` on each non-null block of the three bottom blocks, and I will search the project for other callers of both methods. Any string-based reference, such as a SendMessage call or an inspector-bound event, would still compile and then break quietly, so I need to look for those too. While I am in GenerateTemplateBlocks, its comment says the counter rises for every spot a block fits. That contradicts the doc, so I will reword it to say once per fitting block. Nothing about behaviour should change. A check should confirm that the project builds, that the drag preview still updates only when the board index changes, and that the game-over check still fires when `countAvailablePosi` stays at zero.